When the length display is set to inches, typing a value into a field bound through the length unit multi-value converter gives the wrong result. The converter always reports the edited value as millimetres, so inch input is never converted, and the bound unit is pushed back as millimetres. Editing in inch mode should be read as inches and converted the way the display implies. The unit that goes back to the source should match what the user saw. This matters because inch users currently get silently wrong lengths.

`Convert` already reads the unit from values[1]. It treats null, UnsetValue or mm as millimetres and formats with two decimals, or three for inches. `ConvertBack` gets the typed text, the target types, a converter parameter and a culture, but not the unit. It hardcodes `LengthUnit unit = LengthUnit.mm`, and its own comment admits the inch branch never runs. The catch-path fallback also writes `LengthUnit.mm` into resultArray[1]. So every round trip resets the unit and skips inch conversion.

`ConvertBack` has no access to the current unit through its parameters. I could pass it via ConverterParameter, but that is static in XAML and can't follow a runtime unit switch. Instead I'll keep a private `_lastUnit` field, defaulting to mm. `Convert` sets it from values[1] when that is a `LengthUnit`, and to mm otherwise, which matches how `Convert` treats a missing unit. `ConvertBack` then uses `_lastUnit` for both the parse path and the fallback. The conversion only works because `Convert` runs before the user edits. The instance field means a converter shared as a static resource across bindings in different units could mix them up. I still need to check how it is declared in XAML.

A test should round-trip with values[1] set to inch: call `Convert`, then `ConvertBack` on typed text. It should check that the number is converted from inches and that resultArray[1] comes back as inch. It should also cover the mm default with values[1] null or UnsetValue, and the exception fallback returning `_lastUnit`.